The avatar screen in the main menu builds 3D preview models for only two road items, so a third road that now exists in the catalogue has no model. That road should preview like the others, and the test should expect "Road_3".

MainMenuScene sets up one 3D preview model for each slot in the avatar panel. It loops over pairs of list name and count: AvatarGradeItemList with 4, TailGradeItemList with 2, RoadGradeItemList with 2. For each index it calls Model with the binding path "AvatarViewModel.<list>.0.AvatarItemList.<i>" and "IsNeesRefreshModel". There is now a third road item, so slot index 2 of the road list never gets a model and never refreshes. The fix is to raise the road count to 3. I am keeping the hardcoded counts rather than reading the lengths from data at runtime, because the scene is built up front and the other lists already work this way. I should still check that the view model really exposes a road item at index 2.

The tests need two updates. The order of models under itemParent after tapping the avatar command should now end with "Road_3". The story-level reward check should now assert that "Road_3" is owned, not "Road_2", which is probably the grade reward for that level now.